Several resource-service readers in MelveRel.AppFrame.Core.ResourceService deserialize a YAML file into a local variable and then return that variable on the next line. In the diagram reader, every local is called diagramModeCustomized, whatever diagram type it holds: matrix, table, object, Gantt or relation map. The sibling readers use a generic returnObject. These temporaries add noise and the copied name misleads readers. I want each of these methods to return the deserialized result directly, with the same behaviour: the same types, the same null or default result when the file check fails, and the same encoding.

Each method in this file handles one diagram type: DiagramMatrix, DiagramTable, DiagramObject, DiagramGantt and DiagramRelationMap. The method reads the file with ReadAllText using UTF-8 and builds a new YamlStringFileResourceService over ResourceDir. It calls DeserializeObject with the concrete type, stores the result in a local called diagramModeCustomized, and returns that local. If the guard condition fails, it returns null. The local has no other use. Its name was probably copied from a customization-mode reader and is wrong for every diagram type here, so a reader has to check that nothing more happens to it. The readers in the other files follow the same pattern with returnObject, for CustomizationMode, PerspectiveItem, ValidationSuite, SchemaModelItem, and a generic T that falls back to default(T).

I'll inline the call into the return statement in each method. I thought about a different fix: renaming the locals, or moving the repeated read-then-deserialize body into a shared generic helper, since the generic T reader already looks like one. Renaming still leaves a pointless line. A shared helper would change the structure, and each method's guard and its null or default fallback would have to be checked one by one. Inlining is the smallest edit that removes the noise without touching control flow.

Behaviour must stay the same. The expression is the same and so is the declared type, so no implicit conversion changes, and nothing runs between the assignment and the return. The null and default(T) fallbacks stay untouched, and so does the blank or whitespace-only line after ReadAllText. I'll apply the same edit in each file that has this pattern. The method bodies are not shown in full, so I still need to search the namespace for any other reader that keeps the temporary. Existing tests that load each diagram type from a YAML fixture should pass unchanged. A useful check is that each reader still returns the right concrete type and still returns null when the guard fails.